Several tests check a map object's point longitudes by repeating the same inline expression: cast the points, round each longitude to 6 places, and build an array. The reverse-points test does it, and the explorer tests for move, paste and point paste do it too. I want one shared way to express this check so the assertions read clearly and stay consistent.

Today each assertion builds its expected-versus-actual comparison by casting o.Points to cPoint, rounding Longitude with Math.Round to 6 decimals, and calling ToArray. The rounding step matters because the longitudes come from drawing or pasting and may carry float noise. Writing it inline each time makes the asserts long, and a copy could round differently by accident. I'll add a Friend Shared helper on ProjectTests that takes a cMapObject and returns the rounded longitudes as a Double array. ProjectTests already holds shared helpers like Draw, and the explorer tests can reach it as ProjectTests.Longitudes.

I'm keeping the rounding at 6 places so every existing expected array still matches exactly. Taking cMapObject rather than a specific type lets one helper cover both cRoute and cArea. The reverse-points test and the explorer call sites switch over with no change to their expected values. No new test is needed because behaviour stays the same, but all the touched tests should still pass.